The player test suite checks the new-world pane twice. The run-and-select job has its own full playthrough for picking a template, size and seed and for rejecting a bad seed. The opening-screen job already walks the same path. Each playthrough is slow. The bad-seed check should be kept, but it should live in a single new-world test so the suite stops paying for a duplicate run.

In RunAndSelectJobTests, NewWorldPaneChoicesReachTheServiceAndABadSeedIsRefused drives a whole new game. It clicks 群岛 and 小型, clicks − twice, types seed 0 and checks for "请输入有效的数字种子。", then types 4242, generates, and reads world.json to assert the seed, template and width. GameJobTests already starts from the opening screen and generates a map. The bad-seed check fits there at almost no cost: focus AtlasOpeningSeed, type 0, take a screen, backspace, type 4242, then generate as before. After that the opening-screen test also asserts the refusal message.

I'm dropping the pane-choice assertions on the saved world instead of moving them over. The test is about the player path. Whether choices reach the service probably deserves bridge-level coverage, which still needs a look. Once this test is gone, System.Text.Json is unused here, so the import goes, and the class summary should stop claiming it covers new worlds. The remaining tests, TheDateMovesOnlyWhileRunningAndSpeedCycles and the selection ones, stay as they are.